Several transfer helpers keep their integer error code in a local variable named `Exception`. In the same methods the code also catches `System.Exception` and reads error constants such as `QPErrorDefinition.GeneralException.Exception`. One word therefore means a type, a local integer and a constant within a few lines, and the code is hard to read and easy to get wrong. The local should get a name that plainly says it holds a result code, and every transfer helper and caller should use the same name. Return values, error codes and public signatures must not change.

In `DownloadDataTable`, `GetDataTableFromRequest` and `SendDataTable`, a local `int Exception` starts at 0. It is set from `HttpWebUtils.GetRequestFromHttp`, `HttpWebUtils.ReadStream` or `HttpWebUtils.SendResponseToClient`. It is overwritten with `QPErrorDefinition.FormatException.Exception` when `DeserializeDataTable` fails, or with `QPErrorDefinition.GeneralException.Exception` in the catch block, and then returned. Zero means success and anything else is an error code. The logic is fine. The name is the problem.

The name collides with the framework type. `DownloadDataTable` writes `catch(Exception Ex)` while a local `int Exception` is in scope. The other two methods write `catch(System.Exception Ex)`, probably so that no one has to think about which `Exception` is meant. On top of that, the right-hand side of the assignments ends in `.Exception`, which is a constant. A reader has to work out each time whether `Exception` is a type, a variable or a field. That wastes effort and invites mistakes in later edits. I am not changing behaviour here, only removing the ambiguity.

I will rename the local to `iSuccess`, and use that same name in the sibling code. It is not a perfect description, because it holds an error code where 0 means success. Something like `errorCode` would be more accurate. But the same pattern appears in the file-transfer loop, in the HTTP utility methods (`GetRequestFromHttpBasic`, `SendResponseToClient` and the string wrapper around `GetRequestFromHttp`), and in the caller that invokes `HttpTransferDataTable.DownloadDataTable` and logs through `Logger.Error`. One name everywhere matters more to me than the best possible name, so all of those get the same rename. I will not also rewrite `catch(Exception Ex)` to the qualified form. Once the local is gone the short form is unambiguous, and leaving it keeps the edit purely a rename.

The edge cases are every place the old name is read or written. That means each early `return` after a non-zero status, or after a null or empty `byteStream`, and the `return` inside the `stopOperation` checks in the file loop. It also means the `iSuccess == 0 && byteTempResponseContent != null` test that decides whether to write a block, the WebException status branches that choose `ERROR_WEB_RECEIVE` or `ERROR_WEB_SEND`, and the final `return` after each `finally`. Missing any one of them would leave a reference to an undefined local, or worse, one that silently resolves to something else. A full build is the first check. I should also search the project for any other local or field spelled `Exception` that I have not covered yet.

None of the public signatures change: `DownloadDataTable`, `GetDataTableFromRequest`, `SendDataTable` and the HTTP helpers keep their parameters and their `int` return type. Callers that only look at the returned value need no edits beyond their own local rename. The `finally` blocks that close `memoryStream` and the streams stay exactly as they are.

Tests should pin down that the return codes are identical to before. A successful download returns 0 with a populated DataTable. A transport failure passes the code from `GetRequestFromHttp` through unchanged. An empty or null payload returns that same status without trying to deserialize. A deserialization failure returns `FormatException.Exception`. A thrown exception returns `GeneralException.Exception` with `ErrString` set. Equivalent checks for `GetDataTableFromRequest` and `SendDataTable` are worth having, and a block-download test should confirm that `stopOperation` still returns early with the current status.